The completion check in C_MainGame's f_isFin keeps two local flags, isf1 and isf2. They are set when each character counts as clean but are never read afterwards. This dead state makes the method harder to follow and probably draws unused-variable warnings. It should go, and the behaviour must stay exactly the same.

f_isFin counts the faded spots for each character into _count and _count2. Once either count reaches 9, it handles that character. For the first, it starts the 30 s timer on the first frame via peppaClean. For the second, it sets peppaDjorge and the "joy" animator bool on ms_AnimatorDjorge. Along the way it also assigns isf1 or isf2 to true. From what I can tell, nothing reads those two locals, and the method's result comes from isFin. They are leftovers, and the real state lives in peppaClean and peppaDjorge.

I'll delete the two declarations and the two assignments and change nothing else. That includes the >= 9 thresholds and the timer logic. I won't rewire isFin to use the flags, because that would change behaviour. Before deleting, I should scan the rest of the method for any read of isf1 or isf2 to confirm they really are unused. A check should pin down that the timer start, the joy animation and the returned value are unchanged when one or both characters cross the 9-spot mark.